The Tools code that checks whether a presentation uses the Média+ theme no longer compiles. Its references to the shared WindowsApplicationException type stop resolving once the Tools namespace gains its own helper class named Common. It needs to build again, with the same error handling as before.

Inside Namespace Tools, the theme check catches Common.Exceptions.WindowsApplicationException and rethrows it unchanged. Any other exception is wrapped in a new Common.Exceptions.WindowsApplicationException carrying enuExceptionNumber.OfficeTheme_isUrbainTheme_Error. A new class is now added to this namespace, apparently Tools.Common, which holds text, chart and layout helpers. Because of it, the bare name Common binds to that class before the outer Jalralor.Editions.Common namespace. Common.Exceptions then points nowhere, so both the Catch clause and the Throw New break.

I qualify both references as Editions.Common.Exceptions.WindowsApplicationException, which probably resolves upward through the enclosing Jalralor.Editions namespaces. I prefer this to renaming the new helper class, because other units probably already use that class by name. I also avoid an Imports alias so the fix stays local to these references. The catch order, the message text and the error number stay the same. Any other file in Tools that writes Common.Exceptions still needs a check. A test should confirm that the project builds, that an already-wrapped exception passes through untouched, and that any other failure comes back wrapped with the OfficeTheme_isUrbainTheme_Error number.